After signing in with an SMS or push code, the app keeps the access token but drops the refresh token the server returns. When the access token expires, for example after a restart, the user is logged out. A successful code login should keep the session alive.

Both code-confirmation paths handle a successful check-code response the same way. If successCheckCodeResponse.AccessToken is set, they cache it through AppSettings.Delivery.UpdateCashAccessToken with a lifetime from AccessTokenResponse.GetLife. The first path passes only the access token and the lifetime. The second passes null explicitly in the refresh-token position. So neither stores successCheckCodeResponse.RefreshToken. Once the cached access token runs out, there is nothing to renew it with, and the session probably ends. The fix is to pass the response's refresh token at both sites through the three-argument form the second site already uses. I don't want a separate store call, because the access and refresh tokens should be written together.

The response may carry an access token without a refresh token. Passing it through then matches today's null, so nothing gets worse. I still need to check how the refresh path treats a null refresh token, and whether logout clears it. A test should log in by code, restart with the same data directory, and confirm the user is still signed in. It should also confirm that after logout and a restart the user is signed out.